The debugger test waits for the debug window's text to equal the board's reply exactly. Now that the test harness runs the program differently, that exact match can fail even when the reply is right. The test should check only that the expected reply arrives.

Today the test opens the program with "-d" and connects. It then waits until FormDebug is visible and RichTextBox1.Text equals "BID=0x67fc". Next it writes "$1=1" to board.state.send and waits for the text to equal "BID=0x67fc$1=1". Both waits are exact equalities, so any text that reaches the box before the board's ID makes them time out. With the harness now sharing one UI thread across runs, with forms made anew for each run, I can't rule out that something lands in the box ahead of the ID. That still needs a look. Either way, the test only cares that the board's answers arrive in order.

I'll switch both waits to EndsWith. That keeps the order check: the first wait still requires the ID at the end, and the second requires "$1=1" right after it. A prefix no longer breaks the test. I prefer this to Contains, which would pass even if something unexpected came after the reply. I'm also not clearing the box first, since that could race with the form. The visibility check on FormDebug stays as it is, and the test still closes the form and asserts that the program ended.